The paste, move-up and move-down commands in the batch file view model are harder to read than they need to be. The paste check pattern-matches the clipboard's drag/drop effect through an intermediate variable that does nothing. The move loops use the vague names index1 and index2 for what are really a target position and a running offset. I want this cleaned up so the code says what it means. Behaviour must not change: pasting, moving up and moving down should act exactly as they do now.

In PasteCommand, the guard takes the result of GetData(typeof(DragDropEffects)), binds it to var obj, and then tests obj is DragDropEffects effects. The var pattern always matches, so obj adds nothing. Writing the type pattern straight on the GetData result gives the same effects binding and the same null handling, because a type pattern fails on null just as the second test did. The List<Operation> check after it is unchanged.

The move-up and move-down handlers each start at one position (Min() - 1 going up, Max() + 1 going down). They walk the selected indices in order, ascending going up and descending going down, and call ModelItems.Move(index, index1 + index2). Going up index2 grows by one each time, and going down it shrinks by one. The names hide this. I am renaming index1 to newIndex and index2 to offset, and updating the comment in the move-down handler that refers to index1 + index2. I am keeping the arithmetic and the iteration order as they are. The comments already explain how the order packs the items (2 and 4 become 1 and 2 going up, 1 and 3 become 3 and 4 going down), so there is no reason to restructure the loops into something less direct. The companion dialog view model is getting the same kind of clearer names at the same time.

Nothing outside these handlers needs to change. The renamed names are local variables, not members. Tests should fix the current behaviour: a paste with a valid clipboard object still inserts, and a clipboard with no effects entry or no operation list does nothing. For moves, a selection at 2 and 4 moved up lands at 1 and 2, and a selection at 1 and 3 moved down lands at 3 and 4.